Several DAL classes under CostSys.Common.DAL each carry their own private copy of the quote-escaping helper for building SQL text, and some also duplicate a numeric-parameter helper and the begin/commit/rollback boilerplate. The copies should become one shared implementation, so that escaping behaves the same everywhere and fixes apply once.

This COST DAL class builds SQL with string.Format. It ends with a private static EscapeSqlText that returns null for null and otherwise doubles single quotes. The same body is repeated in the CONTRACT, MSG and PRO classes, and the PRO class also has its own ToNumber. Every copy is identical, so I am moving them into one internal static helper class in the CostSys.Common.DAL namespace. In this file I then delete the local copy and add a `using static` import of that class. With the import, the existing unqualified EscapeSqlText calls keep compiling and none of the query strings need to change.

I am choosing an import over a base class because the DAL classes have no common base that I can rely on. The helper has to stay internal, since it is only meant for building SQL inside the assembly. Behaviour for null and for text containing quotes must not change. I still need to check that no other class keeps a private EscapeSqlText. If one does, the class member would shadow the imported one, and the duplicate would stay in place without any error. A test should show that null stays null and that O'Brien becomes O''Brien.